Loading the favorites list crashes when the server returns a short record. Any record with two to five fields reaches the code that reads the favorite id and publish date at positions 4 and 5, and that code throws. Such records should show as a plain text row instead. Separately, "Favorite removed" appears even when the server did not delete anything, which misleads users. It should appear only after a real deletion.

In FillPageBucketsInfinite each record is split on "-END_FIELD-", and the full-record branch runs whenever fields.Length >= 2. That branch reads fields[0] and fields[1] as ids, then fields[4] and fields[5] as the favorite id and the publish date. So any record with two to five fields throws an index error. The bound has to match the highest index read, which means at least six fields. I would rather raise the guard than add per-field length checks inside the branch. A record missing the favorite id or date cannot be shown as a favorite anyway. The else branch already turns short records into a plain row with zero ids, and that is how server messages such as "no matches" come through, so sending short records there keeps that behaviour. I also need to update the summary comment and the else comment so they say six. The Convert calls still throw on non-numeric ids, and I leave that as it is. Other parsers probably have the same mismatch between their guard and the indexes they read, so they need a look too.

For removal, the ShortAlert("Favorite removed") call sits after the block that handles a server-reported deletion, so it fires on every response. I'll move it inside that block, after the loop that removes the headnote from HeadlinesItems. Tests should check three things. Records with two to five fields become plain rows without throwing. A six-field record parses correctly. The toast appears only when the server confirms the deletion.